On a manufacture order line, when I type a product number and press Tab, the product's details should be filled in at once and the cursor should land on 数量 so I can type the quantity. Right now the details are written late, after the grid has already moved on and opened the 产品名称 editor, so that editor can probably overwrite them. Entering lines quickly gives unreliable data.

At the moment the CellValidating handler for the product number builds a Product.ProductSet and then defers the whole FillCells call with BeginInvoke. The comment there explains why: the fill ends by setting dtgView.CurrentCell to 数量, and the grid refuses that move while it is still validating. The side effect is that none of the line's cells are filled until after the Tab has finished. By then the grid has entered 产品名称 and opened its editor, and that editor probably holds the old empty value, which it can commit over what FillCells writes.

I'll call FillCells synchronously again, so the values are in place before the grid leaves the cell. I'll defer only the focus move, which is the one operation the grid rejects during validation. e.RowIndex goes into a local first so the closure does not depend on the cell passed to FillCells after FillCells returns. A line that is removed before the deferred call runs could make Rows(RowIndex) fail, which is worth a look. The test should mirror the real keystrokes: type the number into the editing control, send Tab through ProcessDialogKey, pump messages, then enter 数量 and save, and check that the line keeps its values.